The level panel never refreshes its player display when player data changes. It listens for a differently named event than the one that signals a player refresh, so its handler never runs. It should update whenever that refresh event is raised.

Right now LevelPanel registers OnRefreshPlayer in Start under the string "OnRefreshPlayer" and unregisters it in OnDisable under that same string. EventManager matches events by string name. The name used for the player-refresh event is probably "RefreshPlayer", which fits the "RefreshUI" naming beside it, so this handler is never called. I should confirm that by searching the broadcasters before I rely on it. The fix is to use "RefreshPlayer" for both the registration and the unregistration. If I renamed only one of them, the UnRegister call would miss and leave a stale handler behind.

I'm not renaming the handler method, because only the event key is wrong. There is also an asymmetry: the panel registers in Start but unregisters in OnDisable. If the panel is disabled and then enabled again, it may stay unregistered. That is worth noting, but it is outside this fix. A test should raise "RefreshPlayer" and assert that LevelPanel's display updates. It should also check that nothing fires after the panel is disabled.